The document converters are never registered in the container, so nothing can find them. The message converters and the EpjApi converters are looked up by name, using the namespace they convert from. Each converter already declares that name in its attribute. Today a lookup such as asking for the EpjApi converter for the 2017-06-13 namespace finds nothing, so an older document cannot be walked forward version by version. The root converters also have no default. The registry needs to make every converter reachable by its declared namespace, and an unknown namespace should still resolve to nothing.

The common registry currently sets up the clock and makes ILog a singleton, and that is all it does. It registers no converter at all. DocumentConverterBase and EpjApiDocumentConverterBase look up the next converter by namespace name, and IRootDocumentConverter and IEpjApiRootDocumentConverter have no default, so the version-walking chain cannot start.

I plan to scan the assembly that contains CommonRegistry for concrete classes, rather than listing each converter by hand. A hand-written list would go stale every time a schema version is added, while the attribute already holds the name. There are two attributes, both called DocumentConverterAttribute, in DataModel.DocumentConverter and in DataModel.EpjApiDocumentConverters, so I have to fully qualify them. I also require that the type implements the matching interface before I add it under ConverterName. That way a stray attribute on an unrelated class does not break the registration. The root converters are registered with Use. If more than one class implements a root interface, the last one found wins. It is probably worth checking that only one of each exists.

A test should initialize ObjectFactory with CommonRegistry and resolve through IServiceLocator.TryGetNamed. It should check that the 2017-06-13 and 2017-11-01 namespaces give EpjApiApi20170613DocumentConverter and EpjApiApi20171101DocumentConverter, and that an unknown namespace gives null. It is also worth running a real conversion of a 2017-06-13 SkrivResept. A midnight Seponeringsdato should become Seponeringstidspunkt and the day before as the date. An afternoon time should keep its date.